The print preview of a text report comes out wrongly scaled. The printed page, laid out in points, is right, but the preview draws its picture in whatever page unit it is given. So the text area and font size computed in points do not match what the preview shows. The preview should show the same layout as the printed page: the same margins and the same number of characters per line.

Today imprimerPage always sets e.Graphics.PageUnit to GraphicsUnit.Point. It builds the text area by multiplying MarginBounds, which are in hundredths of an inch, by 0.72. It then sizes Courier New so that CharsPerLine characters fill that width, at about 0.6 em per character. That suits the printer's graphics, which draw text in points whatever the page unit is. The preview's picture honours the unit it is handed, though, so forcing points there does not give a matching result. I will leave the page unit alone when the sending PrintDocument's PrintController reports IsPreview, and set it to points only for real printing. Then I read the unit back and choose a factor k: 0.72 for points and 1 for the default hundredths. The zone is scaled by k.

The font size is always given to Font in points, while the zone width is now in either unit. So the size formula gets a further factor of 0.72 / k. That leaves the point size the same in both cases and only the zone's units change. The later MeasureString shrink compares against zone.Width in the graphics' current unit, so it stays consistent. The 5-point floor is unchanged. A test should check that for a given CharsPerLine and margin set, the chosen font size is the same for a preview as for a printer. It should also check that the widest line fits within the margins in both.